When Verso is not installed, the add-in offers to download it, but nothing checks what happens after the user chooses Download. I want a test showing that the setup is fetched from the configurable download address and saved as VersoAddIn.exe under IXVITOR\Installer in the temp folder. It should also show that the user sees the no-internet notification when that address can't be reached. Without this, a broken download URL or a silent failure offline could ship unnoticed.

The existing test only checks whether UtilitiesVerso.CheckVersion returns the expected result and whether the console output mentions "Download". It never follows the Download choice, so the fetch, the file written to disk and the offline message are all untested. I want one test that drives that path end to end, using a local server instead of the real update host. The download address can probably be overridden through the VERSO_DOWNLOAD_URL environment variable, and that still needs a check in UtilitiesVerso.

I get a free port by starting a TcpListener on loopback port 0, reading its port and stopping it. Then I serve a temporary directory containing get_Verso.php with LocalServer.FileServer and point the variable at that URL. The file's contents include the port, so a VersoAddIn.exe left over from an earlier run cannot make the assertion pass by accident. Console input "1\n" picks Download. The downloaded file is plain text, so starting the setup cannot succeed, and I expect CheckVersion to return false. Then I compare the saved file with what was served. One edge case remains: the port can in principle be taken between stopping the listener and starting the server. I accept that small risk.

For the offline case I call DownloadVersoDialog again after the server's using block has disposed it, so nothing is listening on that port. I expect false, and I expect the output to contain NoInternetConnectionTranslation's NotificationNoInternet. I clear the environment variable in a finally block so other tests keep using the default address. UserData.Install() probably gives a clean state without Verso, which the test relies on.